The RLC16 relay rule that only allows an OR condition on a normally de-energized relay refers to the relay normal mode by an outdated name. Now that the relay normal-mode values are being cleaned up, the rule must still target normally de-energized relays correctly.

The validation rule here takes the relay's Input, casts it to Rlc16LogicalFunctionBooleanEntity and calls IsNeRelayConnectedOnlyToAndGates. On failure it reports Localization.Packages.Vm600.Relays.OrConditionOnlyOnNDERelay. It only applies when the input really is an RLC16 logical function and the relay's mode is RelayNormalMode.Deenergized. The shared RelayNormalMode enum declares this mode as NormallyDeEnergized, next to NormallyEnergized, and it is gaining another member. The Vm600Relay rule is also moving its check from None to Unknown. So Deenergized is probably a stale name that will no longer resolve. Mapping it to NormallyDeEnergized keeps the meaning without adding an alias to the enum.

The condition must stay narrow. It should apply only to NormallyDeEnergized and not to NormallyEnergized or the new member, and a non-logic input must still skip the rule. Any other uses of the old names in the project still need a look. A test should check three cases. A relay driven by an RLC16 logic function, set to NormallyDeEnergized and not wired only to AND gates, must raise the error. The same setup with NormallyEnergized must not raise it. A relay whose input is not a logic function must be left alone.